The constructor page's order features are out of step with the rest of the page. The "add to order" dialog only lets you pick an order and cannot create one or add the position itself. Saving a construction back to an order line needs a fresh PNG thumbnail. Glazing warnings should name panes by their field number. All of this should work and the page should build again.

This partial of ConstructorViewModel builds AddToOrderEditorViewModel from `dialogs` and `this.customers`. The shared state now lives in underscore fields set by the main constructor: _dialogs, _customers and _orders. So these names need to change to match. The editor's constructor also now takes an OrderService and a callback of order id, name and quantity, because it creates the order when needed and then adds the position. I pass _orders and the page's own item-adding method as that callback. I don't want to rebuild that logic inside the dialog. When an order line is saved back, the thumbnail still comes from `Snapshot()`. I switch it to the page's PNG thumbnail export, which probably lives in another partial and still needs a look.

Pane names are built from each FieldGeometry's optional Node, so fields without a node get no entry. I key the map on field.Field.Id instead, so every field gets its 1-based index as its name. The comment about a numbering gap marking a skipped field may then be out of date, so I'll check it. ToDictionary throws on duplicate keys, which assumes field ids are unique. Tests should cover: names follow field order, a missing analysis gives an empty map, the thumbnail is set before UpdateItemAsync, and the dialog adds the item to a new or existing order.